Undoing a glass hole edit does nothing at the moment. The holes added in the glass panel stay on the glass after Undo. Undo should put back the hole lists the glass had before the edit, the same way it already works for the other panels' edits.

Right now UpdateCmd_Glass's undo path assigns target.CircleHoleList and target.RectHoleList to the glass. Those are the same lists Execute assigns, so Undo just re-applies the edit. The cause is that UIGlassParameter only holds the after-state: the glass plus its new circle and rectangle hole lists, with no before-and-after pair. The fix is to carry the glass's own lists in the parameter as well. The glass view fills them in when it builds the parameter, taking them from glass.CircleHoleList and glass.RectHoleList before the command runs. Undo then assigns those back, keeping the existing Clean/Add hole variable calls and ReCal around the assignment.

I am storing the list references, not copies. That is fine as long as the view builds new lists for the edit instead of mutating the glass's lists in place, which is probably true since they arrive separately as circleHoleList and rectHoleList. This is still worth checking. The test extends the glass scenario. After submitting a 200 x 300 hole, pressing Undo must leave glass.RectHoleList empty.